The generated Ebx SDK classes declare every field with an `EbxFieldMetaAttribute` whose third argument is written as an explicitly cast null. Some files use `(System.Type)null`, others `(global::System.Type)null`. This is noisy and inconsistent, and it clutters otherwise readable property declarations. I want the attribute written with a plain `null` for that argument throughout the SDK classes. Offsets, flags, hashes and field indices must stay exactly as they are. The compiled metadata must not change, so readers and writers that depend on these attributes behave the same.

Right now each field property carries `EbxFieldMetaAttribute(flags, offset, (System.Type)null, isArray, arrayFlags)` or the same with `global::System.Type`. In this file that covers BakedVisibilityProcessingInstanceKey, EnlightenProcessingInstanceKey, EnlightenProcessingShaderName, PitchMaterialName, BakedVisibilityProcessingShaderName and Valid. The cast doesn't carry any information. It only picks the `Type` parameter, and a bare `null` converts to it just as well. The two spellings make the same attribute read differently from file to file, and the alias-qualified form suggests a namespace clash that probably isn't there.

The risk is overload resolution. If `EbxFieldMetaAttribute` has several constructors where the third position could be a different reference type, a bare `null` would be ambiguous or would bind to something else. I still need to look at the attribute's constructor list before dropping the cast everywhere. Some other files pass the offset as an int literal (`24`, `40`, `1`) rather than `24u`. So I should also check how those bind, and that removing the cast doesn't tip an int-offset call onto a different constructor. I'm leaving the offset literals alone and changing only the null argument. The field order quirks documented here, like Valid sitting at offset 40 with FieldIndex 0, stay as they are.

The edit has to cover every SDK class file using either spelling, including those in the FrostySdk.Ebx namespace, not just this one. A reasonable test builds the project and then reflects over a few types, this one included, asserting that each field's attribute still reports the same flags, offset, null type, array flag and array flags as before. A round-trip read/write of an asset using these classes would also confirm that nothing in serialization moved.